The centroid tracker's naming is misleading, which makes the matching logic harder to follow than it needs to be. One loop calls a single rectangle "boxes". A list of IDs is misspelled as "trackedObjet". A buffer that holds one row's distances is called "rows". Worst, the Euclidean-distance helper names its first parameter as if it held the new detections, when it holds the tracked centroids that form the matrix rows. I want the names to say what each value actually is, so that readers can trust which axis is which, with no change in tracking behaviour.

The tracker turns each incoming bounding box into a centroid, builds a distance matrix, and matches rows to existing tracked objects. A comment in the row-handling method says the row index maps to the enumeration order of TrackedObjects.Keys, the same order used to build the distance matrix. So rows are tracked objects and columns are new detections. GetEuclideanDistances sizes its matrix from its first parameter as rows and its second as columns, but it names them inputCentroids and currentCentroids. Elsewhere in the file, "inputCentroids" means the fresh detections, so the helper's names invert the meaning a reader brings to them. That is the core problem. The rest is smaller noise of the same kind.

The smaller issues are these. The foreach variable "boxes" holds one Rectangle, so it should be "box". "trackedValue" is an ObjectTracked whose FramesDisappeared counter is incremented, so "trackedObject" fits. "trackedObjetIDs" has a spelling slip and inconsistent casing, so it becomes "trackedObjectIds". In the row-minimum routine, "rows" is a scratch list filled with one row's D[i, j] values, reduced with Min, then cleared each iteration. "rowValues" says that.

For the distance helper, I rename the parameters to trackedCentroids and inputCentroids and keep their order. Swapping the order to match the old names would change which axis is rows. That would silently break the row-to-key mapping the comment relies on. The call site probably already passes tracked centroids first, because the matrix rows are treated as tracked objects, but I still need to confirm that. The method is private static, so any caller lives in this class. I also need to check that no call uses named arguments like inputCentroids:. After the rename, such a call would either fail to compile or, worse, bind to the other parameter.

Nothing else should change. The error message in the row-bounds check keeps its exact text "Error: row '{row}' > keys.Count '...'". Only the interpolated variable is renamed. The comparison `row >= trackedObjectIds.Count` stays as it is. The increment-then-compare against MaxFramesDisappeared is untouched, and so is the indices handling when rowIndices is null or shorter than nRow. These are local identifiers plus private parameters, so the public surface is unaffected.

Because this is meant to be purely a naming change, existing tracker tests should pass unchanged. If none exist, a useful one would feed two frames with a known displacement. It would assert that each detection keeps its ID, which pins down that the distance matrix still has tracked objects on rows and inputs on columns. It would also check that an object missing for more than MaxFramesDisappeared frames is deregistered. A case with more detections than tracked objects, so the matrix is not square, would catch any accidental axis swap.